Internal tracking tags such as SW-240, SW-305, W22 and DB-347 are scattered through the tray self-test, other self-test banners and check messages, and doc comments. Readers of self-test output and code comments don't know these tags. The wording should stand on its own without them.

In this file, TraySelftest.Run opens with the banner "--- the notification-area menu (SW-240) ---". The summary on LoginItemSelftest also carries "(SW-305)" after "The shortcut's backing file". Neither tag tells a reader anything. The banner in particular ends up in the self-test output that people actually read. I'm stripping the parenthetical and leaving the sentence otherwise word for word, so "the notification-area menu" and the summary's description of the shortcut test stay the same. The same cleanup is needed across the other self-tests, such as the diff, input box, account switch and guide tests. It also applies to the rule classes' doc comments, such as HudRules and MenuRules, and to the typesetting comments.

I'm deliberately not replacing the tags with prose explanations, because the sentences already say what they check. Where a tag sits mid-sentence, I'll smooth the punctuation so nothing is left dangling. Version markers like "(1.0.4)" are a different kind of note and I'll leave them alone. No behaviour changes. Nothing should compare against the exact banner text, but it's worth a grep to confirm that no harness matches on the old strings, and that the self-test still passes.